The configuration tree form no longer builds against the current panel classes. The shared caption panel for category nodes and the SMS preset panel have been renamed, and their methods changed too. The form also fills its tree's image list from a serialized image stream in the form's resources, which the project can no longer count on. I want the form to compile and open again. Category nodes should still show their title in one shared panel, and the SMS preset node should still load the document's presets. Every keyed image slot must still exist so the tree nodes resolve their images.

Right now, selecting a category node creates a CaptionPanel. The form names it, docks it into splitContainer.Panel2 and passes the node text to bub. If the panel already exists, the form casts it and calls bub again. Case 32 works the same way with SmsPresetPanel and LoadDevice(this.Document). Both classes now exist under new names with new method names. Here that means TitleLabelControl with Title, and PresetSmsEditor with BindPresets. So the fix is a rename at each construction, each cast and each call. The behaviour stays as it is: the caption panel is created once and reused, and the SMS panel gets the Document again every time its node is selected.

The bigger problem is InitializeComponent. It builds a ComponentResourceManager for ConfigTreeForm and reads ImageStream under the key from StringResolver.GetString(1686956067). It then calls imageList.Images.SetKeyName for indices 0, 1 and onward. SetKeyName needs an image at each index, so I can't simply drop the stream. Without it the list is empty and the first SetKeyName throws. I could try to restore the resource. But the form only needs those slots to exist for key lookup, so I'll fill the list with blank 16x16 bitmaps. That matches the ImageList default size. Once nothing reads the resource manager, it becomes dead code and I remove it too.

I'll add 55 bitmaps, because the keyed slots here should run from 0 to 54. I still need to check the last SetKeyName call against that count. One too few throws at startup, and extra slots would just be unused. The other tree forms get the same treatment with their own counts: 53 in ProgramEditorForm and 56 in MainForm2. Each count has to match that form's own SetKeyName calls, not a shared constant. TransparentColor stays set after the images are added, as it is now.

A test should construct ConfigTreeForm without an exception. It should also check that the image list count equals the highest keyed index plus one. Selecting a category node twice should leave a single caption panel showing the latest node text. Selecting the SMS preset node should bind it to the form's Document each time.